When the loft cutter cuts a clockwise outline (a hole) with notching on, the notches land on the wrong corners for non-convex shapes such as an L. A clockwise L hole should get notches at its five outer corners and none at its inner corner. Square holes look fine, which hides the problem. Please fix the hole notching and cover the L case with a test.

In the corner loop, the clockwise branch sets noti when turncur.Z > 0. For a hole, the notch should go at every corner that turns the convex way. The notch being emitted belongs to the upcoming corner, though, so judging it by turncur's sign probably looks at the neighbouring corner. On a square every corner turns the same way, so the existing test {0,0, 0,100, 100,100, 100,0} passes either way. On a clockwise L the wrong corner gets the notch, or the inner one gets it and an outer one is missed. Testing turnnext.Z in that branch lines the sign check up with the corner actually being notched. I am leaving the counterclockwise branch alone. The existing concave-L case already pins down that it notches only the inner corner.

The new test runs the L traced clockwise, (0,100)→(50,100)→(50,50)→(100,50)→(100,0)→(0,0). It asserts exactly five notch points: near (50,100), (100,50), (100,0), (0,0) and (0,100). The point near (50,50) must not appear, and the order matters too. While in this code I'm also adding a guard. If dists is empty because there is no curve above to pair with, the loop should continue rather than fall through with shortestdist at 1000 and assignedcrv defaulting to 0.